Searching the order details lists (by carton number or SKU) only works if the search text is typed in lowercase. A capital letter in the search bar, or a scanned barcode containing capitals, filters out rows that should match, because the field is lowercased but the search text is not. The search should ignore letter case in both the multi-order and single-order lists. A scan should also clear the select checkbox without touching the UI from a background thread. A scan whose SKU lookup comes back empty should simply do nothing instead of crashing the page.

Every place that filters Details by the search text follows one pattern. It takes CtnNo or ItemMasterCode, calls ToLower on it, and checks Contains against the raw search string, which is either this._viewModel.Search or e.NewTextValue. The existing comment already admits the flaw: a search typed with capitals only matches fields that have no letters in those positions. Barcode data is often uppercase and fills the search bar, so in practice the filter returns nothing for many scans.

The cause is the one-sided normalisation, so the fix is to lowercase the search text too, in every branch. That covers the CtnNo-versus-ItemMasterCode choice driven by the fuzzy score, the single-order fallback in both places that rebuild detailsQuery, and the ItemsSource assignments in HandleTextChanged for both the multi-order and single-order lists. I could switch to Contains with a StringComparison, or IndexOf with OrdinalIgnoreCase. I am keeping the existing ToLower call on the field and adding the same call on the search text, so all the lambdas stay alike. Their consistency matters because the select-all tick is computed over the same filtered set the list shows. If one branch differed from another, the header and the rows could disagree again. I also rewrite the comment so it says both sides are lowercased.

I leave the fuzzy scoring alone. It only picks the column, and rows are still kept by the plain substring test. FindBestMatch still receives the search text as entered. Null search text is not new: ToLower on a null Search or NewTextValue would throw. The field side already had the same exposure, and I am not changing the guards around these branches. That exposure still needs a look at whatever checks precede these branches.

In the scan handler, checkBox.IsChecked is set directly. That handler is probably called back from the scanner on a non-UI thread, and the Console.WriteLine of barcode data suggests it sits outside the normal event flow. Setting a Xamarin.Forms property off the main thread can throw or silently fail. So I wrap that assignment in Device.BeginInvokeOnMainThread. The side effect is that the uncheck happens asynchronously, after the handler continues. That should be fine, because nothing after it in this method reads IsChecked from what I can see. It still needs a check that the checkbox is not read again before the queued assignment runs.

In the single-order pairing path, the lookup dereferences skuresp.Sku.ItemMasterId inside FirstOrDefault. The comment notes that when the server query fails Sku may be unset, and that the method has no try block, so the lookup throws. I guard skuresp and skuresp.Sku before the lookup and yield null otherwise. The existing itemDetail null check then makes a failed query behave exactly like a scan that matches no line, which is the documented "does nothing" outcome. Adding a try block instead would hide other failures, such as navigation errors, and I only want this one case handled. The comment gets updated to say that no line is looked up.

Tests should pin down a few cases. Uppercase, mixed-case and lowercase searches should return the same rows for both CtnNo and ItemMasterCode, in the multi-order and single-order lists. The select-all computation should see the same set as the list. A scan with a null skuresp or a null Sku should not throw and should not navigate. A valid SKU should still push the pairing page.